The example's set command makes the other attributes follow a changed attribute, but not the changed attribute itself. The host does include it. Because of this, tests have to add that step by hand to match host behaviour. The example should behave like the host.

Right now Set assigns the parsed value and calls Configure on the attribute. It then runs CheckState and loops over _attributes. The loop skips the attribute that was just set and calls CheckForConfigure on each of the others, passing the changed attribute as the trigger. The host runs CheckForConfigure on the changed attribute as well. So any attribute whose own follow-up logic reacts to its own change, such as a trigger type or an LO source, behaves differently in the example. The tests work around this with a FollowItself helper.

The simplest fix is to drop the Where filter and loop over every attribute. I won't add a separate call after the loop. The changed attribute then follows at its natural position in the list, which probably matches the host's order better. I also need to update the summary comment.

On the test side, FollowItself and its two call sites go away. The existing assertions on driver values and Viewable should now pass through Run alone. That proves the set command covers the self-follow.